The desktop integration GUI needs to move to the current Unity container package, whose types now live under the plain Unity namespace instead of Microsoft.Practices.Unity. Right now the transaction-event publishing service and the view models around it still import the old namespace. They also name infrastructure types through a partial Client.Infrastructure path that only resolves because of the enclosing PriraVik namespace. After the upgrade these files should compile cleanly, and every transaction event id the engine receives must stay exactly the same, so existing engine scripts keep working.

This service subscribes to the transaction-processing hooks: before and after translation of an object to a transaction, before and after send, before and after the final send, and after a transaction is converted back to an object. Each handler calls PublishEvent with a fixed id string such as "_transactionProcessing_beforeSendTransaction_20170721_nz" and passes along the TransactionSendingEventArgs or TransactionStringEventArgs. The comment on the first handler says this id is what the engine gets, both as the first argument and under "EventID". The handler parameter types are written as Client.Infrastructure.Services.…, and the file imports Microsoft.Practices.Unity.

With the newer Unity package the container interfaces live in the Unity namespace, so the old using directive has to change in this file and in every view model and module that touches the container. The relative Client.Infrastructure references only resolve because the compiler searches the enclosing namespaces of PriraVik.Desktop.Integration.GUI.Services until it reaches PriraVik, which contains Client. I don't want that lookup to depend on which namespaces happen to exist along the way, especially once a new package brings in its own names. So I'll write the full PriraVik.Client.Infrastructure.Services path in each handler signature, and the full PriraVik.Client.Infrastructure… path in the using blocks of the other files. A global:: alias is another option, but the full path matches how some existing lines already write PriraVik.Client.Infrastructure.Services.OpenFile, so it's the more consistent choice. I'm not adding a using for the services namespace in this file, because the existing handlers already use qualified names inline.

The id strings must stay character for character as they are. Only the parameter types change, and the method names, subscriptions and PublishEvent calls keep their current form. Other places need attention too. The module setup code that registers types with lifetime managers probably needs Unity.Lifetime as well. Other renamed enum members and changed service signatures, like OpenFileDialog now taking a ref argument, need adjusting in their own files. I'll look through the rest of the GUI project for any remaining Microsoft.Practices.Unity or bare Client.Infrastructure references.

For verification, the project must build against the new package. A test should raise each of the transaction-processing hooks on a stub and confirm that the published event carries the unchanged id string, both as the first argument and under "EventID", along with the original event args. That shows the type-name changes did not alter what the engine receives.